On the fusion result selection screen, a pair entry can show the wrong creature after one of its materials is swapped: it takes the first creature in each stock list instead of the one the pair actually refers to. It can also fail on an empty list. Separately, returning to the scene can skip restoring an entry that holds a pair but was never marked as set up. Each entry should always show the exact creatures its pair names and restore correctly on return.

In the replace handler, after fetching `to_devil`, I set `devilA` to `listA[0]` from `GetStockDevil(pair.a, 0L)` and `devilB` to `listB[0]` from `GetStockDevil(pair.b, devilA.uniq)`. Nothing ties the first element to `pair.uniqA` or `pair.uniqB`, so when several stock creatures share an id the entry can show the wrong one, and an empty list throws, which the existing comment only warns about. Since the pair already carries the unique ids, I look each creature up with `GetStockDevilUniq(pair.uniqA)` and `GetStockDevilUniq(pair.uniqB)`. I leave the list calls alone for now; they probably become unused, and whether they have side effects needs a look before I delete them.

`Restart` returns early on `!isSetup`, but the useful state is really whether `pair` exists, so I guard on `pair == null`. When a pair is present I set `isSetup` back to true before `Refresh(pair)`, so later code that checks `isSetup` sees a consistent state. Tests should cover a swap when several stock creatures share an id, and `Restart` on an entry that has a pair but a false `isSetup` flag.